The method in GameButton that works out how many pages of buy buttons a buy category needs is hard to follow. Its locals are named num1 through num4 and flag, so a reader has to trace the arithmetic to see what each one means. The wanted outcome is the same page count from the same inputs, with names that make the column and page logic readable. That eases future maintenance.

The method walks buyCategory.SubTypes for the related player and skips units that HelperGetShouldActuallyIncludeBuyButtonFor rejects. After the first included entry, it advances a counter unless the unit is stacked on the prior entry, or unless it is a triangle/bonus-fleet or scout ship whose ShipType matches the previous one. That counter is really a zero-based column index, so I'll call it columnNumber, and flag becomes isFirst. Adding one gives the column count. The remainder after dividing by 20 is the number of columns on a partly filled last page, and the quotient plus one when that remainder is nonzero is the page count. I'll name these columnCount, columnsOnLastPage and pageCount.

This is a pure rename, so the conditions, the literal 20, and the early return of 0 above stay untouched. I'm deliberately not folding the math into a ceiling expression or pulling 20 into a constant. Keeping the statements identical makes the rename easy to verify. Nothing else has to change because these are locals. A test should confirm unchanged page counts at boundaries such as 20 and 21 columns, and for stacked entries.